Several drawing and marshalling paths are cluttered with explicit casts that convert a value to the type it already has, or to a type the compiler reaches on its own. Examples are the lunar panel's enable flags, font sizes handed to Font, a file write length and a GDI charset byte. The casts suggest a narrowing or conversion that does not happen, and that misleads readers. The goal is to remove them so the code states only what it actually does. Rendering, native interop values and written files must stay exactly as they are.

Today the lunar panel code copies `tian_gan_enable`, `lunar_calendar_enable` and `solar_term_enable` into the int fields `useymd`, `usemonth` and `usesolar` through an explicit `(int)`. The comment above them says the flags are "cast straight to int". The sensor drawing code builds `Font` objects with `(float)sensorType.font_size`, `(float)sensorpanel.font_size` and `(float)unit_width`. `unit_width` is a local int computed as `font_size * (unit_scale / 100.0)` and then truncated. Elsewhere there are `(int)total_header_len` in a stream write, `(float)pt.font_size` inside a ternary, and `((byte)(134))` as the charset argument. None of these casts change a value. The flag fields and the write length probably already have int sources. int converts to float implicitly for the `Font` size parameter. A constant 134 fits in a byte, so it converts implicitly as well.

So I drop each redundant cast and let the implicit conversion happen. I also reword the flag comment to say the values are passed on as they are. The point of that comment is still true: any non-zero value counts as set on the native side. Only the word "cast" becomes inaccurate. I don't want to add helper methods or change the source property types. That would be a larger change for what is purely a readability fix. The casts I remove are only those where the source type makes the conversion implicit. If any of these properties were a double, decimal or long, removing the cast would either fail to compile or change meaning. So I need to check each property's declared type before touching it, not assume it.

The ternary `pt.font_size == 0 ? 26 : pt.font_size` needs a moment's thought. Before, one branch was float, so the whole expression was float. Now both branches have the font_size type, probably int, and the result converts to float at the call. The value is the same either way, and a zero size still becomes 26. For the charset, `Font` has two five-argument overloads ending in a byte, one taking a `FontFamily` and one taking a string, and only the string one matches the family name here, so the int literal binds there without ambiguity. For `unit_width`, truncation to int still happens at the assignment, which stays untouched. For example, size 16 at scale 75 still gives 12.

Further files carry the same cleanup, and they need the same type check. For testing, the main guarantee is that the project builds with no new warnings and that outputs match byte for byte. A test should pin down a few things. The lunar info struct should get the same `useymd`/`usemonth`/`usesolar` values for zero and non-zero flags. Sensor text and unit fonts should report the expected `Size` (16 and 12 in the scale example). The matrix file header length written should match `total_header_len`. The menu font's `GdiCharSet` should remain 134.